The window's constructor fills two combo boxes, visit results and discharge reasons, through two public methods that repeat the same binding code and differ only in the data source and the value column. I want that duplication gone so each new combo is a one-liner, and I want the class's public surface no larger than it needs to be.

Right now obtenerResultadosVisita and obtenerMotivosBajas each build a new bsnPaciente, fetch a DataTable (obtieneresultadovisita or obtieneMotivoBaja), and bind it to the given ComboBox. Both set ItemsSource to the table's DefaultView and DisplayMemberPath to "descripcion". SelectedValuePath is "cveResultado" in one and "cveMotivoBaja" in the other. I'll fold them into one private helper that takes the combo, the DataTable and the key column name. The constructor then fetches each table inline and passes it along with its key. Passing the DataTable in, not a selector, keeps the helper free of any business-layer knowledge.

The behavior has to stay exactly the same. Same display member, same key columns, same load order, and VisitaDom.reset still runs first. The old methods were public, so I still need to search the project for outside callers before deleting them. A quick check should confirm that cmbResultado and cmbBaja still show descriptions and that SelectedValue returns the matching cve values.